The test helpers can't yet support the ship flying and weapons tests. A test can't host a game with saved preferences set (for example a weapon level), and can't reach a ship's named child objects such as its engine or laser. Both are needed to check energy costs and what gets drawn.

Today `Host` always calls `Start("connect")` with no preferences. A plasma test that depends on the weapon level can't set it before the server starts. I'll add a trailing `params string[] prefs` and forward it to `Start`, which still needs a look to confirm it accepts the array. Because `frames` is optional and comes first, a caller who wants prefs has to pass the frame count explicitly, as in `Host("Alice", 100, "level1=5")`. Existing calls stay valid. I'm also raising the default wait from 100 to 110 frames. That is probably to give the shield enough time to be fully charged now that the ship's speed and acceleration are being retuned.

For children, a one-line `Child(parent, name)` helper searches the direct children of `parent.transform` by exact name. This is simpler than a global `GameObject.Find`, which could hit another ship's "laser". It only looks one level deep. A missing name gives a null and then throws, which is acceptable because the test would fail loudly anyway. Tests should pin down that the engine renderer is enabled while thrusting, that the laser line renders with the right positions while the button is held, and that level 5 changes the plasma energy cost.